When the login bonus popup is shown a second time, it misbehaves. Stamp positions are counted from where the last showing stopped, and entries from the earlier showing stay in the list alongside the new ones. Each showing should start fresh, with only the current bonus entries.

Today, Show sets up a new disposables collection and fills in the labels, but it never clears state left from an earlier call. nowLBcount is a field that is compared against loginBonusNumProperty, and its own doc comment says it is not reset in Show, so a second showing carries on counting from the old value. The grid under "ScrollViewLB/Grid" probably keeps the items created last time, so new entries pile up after them. Both problems only appear when the same instance is reused.

I'll set nowLBcount to zero and empty the grid at the top of Show. I walk the children from the last index down, detach each one, then Destroy it. Destroy only takes effect at the end of the frame, so a child left attached would still be counted and laid out when the list is rebuilt in the same call. I'll update the field's comment to match. A test should show the popup twice and check that the item count and the stamp position match a single first showing.